The egg-and-seedling challenge test has to check that bare bedrock (depth 5) refuses an egg, both in its prompt and when tapped. It does this with cell (8, 37), which it assumes happens to be bare bedrock in a fresh park. Nothing guarantees that, so the check can quietly stop testing refusal once the starting terrain changes. The test should make a known bedrock cell itself, confirm it, and aim the refusal check at that cell.

For kind 3, the test currently moves the camera to `allBlock_[8][37][5]`. It taps there twice and expects the prompt and the tap to refuse the egg. The only thing linking that cell to bedrock is a comment saying it is a passable cell of bare bedrock in view. If the new-park terrain is different there, the test probably either fails for the wrong reason or checks nothing. Other tests are also being adjusted around area kinds and park setup, so a test that depends on an accident of the starting map is fragile. I'd rather build the condition the test needs. I'll pick the flat base beside the entrance, at column 2 and row 50. I'll dig its depth-4 block with `frmGame_.DigTargetBlock(..., true)` and let the game run 30 frames so the dig settles. Then I'll assert `GetPosDepth(2, 50)` is 5, so a failed dig shows up clearly and not as a confusing placement failure.

I put the assert after `OpenChallengeList`, so it also confirms that opening the list leaves the dug cell alone. The refusal block then uses `allBlock_[2][50][5]` for its screen position. The same +28/+7 offset and the same camera framing stay as they are. The dig runs for every kind, not only the egg. For the seedling kinds it is probably harmless, because placement is tapped elsewhere, but the later placement steps are worth a look to be sure.